The import/export controllers are hard to read. They carry redundant casts: `(TextItem)` on `ProductName`, `(FentavexOid)` on the project product, and `(ProductStructureBase)` before `Tag`. They also copy `panelName` into a throwaway `netName` local, and they use verbose `is`/cast patterns and explicit expression-tree casts. The wanted outcome is the same exported rows and the same filtering and sorting, written in plain idiomatic C# that is easier to maintain.

In the structure-ID controller, the row builder copies `panelName` into `netName` only to place it in the positional array. It casts `projectProduct.ProductName` to `TextItem` before reading `LanguageValue`, and it casts the product to `FentavexOid` before reading `Oid`. The TagID controller has the same pattern, and its `Where` filter also casts to `ProductStructureBase` before `Tag.Id`. These casts are probably upcasts or identity casts. Because this code compiles, `ProjectProduct` likely derives from those types and `ProductName` already exposes `LanguageValue`, so the casts add noise and nothing else. The same holds in the numeric selection-list controller. There the conditional `is`/cast pair is just `as`, and the explicit `Expression<Func<...>>` cast can be dropped because the lambda passed to `GetMemberName` can be inferred. After that, the `System.Linq.Expressions` using becomes unused.

The positional arrays are the risky part. In the structure-ID controller I only swap `netName` for `panelName` in the same slot, so the 13 values stay in the same order, and the 14 values in the TagID controller stay in order too. The null-conditional on `ProductName` stays, and the unguarded `Tag` dereference is unchanged. A test should pin down the column values of an exported row, with `panelName` in its slot, a null product name, and the Value-ascending sort.